When the content server is unreachable, tapping Download must still store nothing and leave the Download screen up, even if an archive from an earlier download is still lying in the app's folder. A stale archive must never count as fresh content.

Today the server-down test only covers a clean home folder. The download flow probably writes to and unpacks a download.zip in Home. If a leftover archive from an earlier run is still there when the request fails, the app may unpack it and treat the old images as a successful download. That could set CONTENT_DOWNLOADED and move past the Download screen. I need to check in the download code whether a failed request can reach the unzip step or find an archive it did not write in this attempt. The fix probably belongs there: failed requests should never go on to extraction, and old archives should not be reused.

For the test, I extend the existing case rather than add a new one, and I rename it to say it holds even with an old archive. Before Phone.Start, it builds an "old" directory holding an empty img_s1_a.jpg and zips it into Home as download.zip with ZipFile.CreateFromDirectory. This needs System.IO.Compression. The existing assertions still pin the outcome: tapping Download shows "[Download]" and CONTENT_DOWNLOADED stays false, with GUIDE_CONTENT_URL pointing at a closed local port.